The data-access class for types of industry still uses identifiers that say "meter", such as meterId, meterCriteria, m_Meter, m_MeterCollection and meterCount, even though every method reads or saves TypeOfIndustry records. This misleads anyone reading or debugging the code and makes the class look like it touches the wrong table. The same leftover naming appears in sibling data-access classes such as the status, purchase-charges and incoterms ones. The names should describe what is actually handled, and nothing the class does should change.

Today GetItem takes an int named meterId and fills a local named m_Meter from syBa_spTypeOfIndustrySelectSingleItem. GetList and SelectCountForGetList take a TypeOfIndustryCriteria named meterCriteria. GetList builds m_MeterCollection, and the count lands in meterCount. Further down, the save method keeps the id returned by Helpers.GetBusinessBaseId in a local named meterId. None of this has anything to do with meters. The types, stored procedure names and comments all say type of industry, so only the identifiers carry the wrong word. Most likely the class was copied from a meter template and the names were never updated, because the same pattern shows up in the status, purchase-charges and incoterms classes.

The fix is purely a rename. The renamed parameter becomes typeOfIndustryId and the criteria parameter becomes typeOfIndustryCriteria. The locals become myTypeOfIndustry and myTypeOfIndustryCollection, the saved id becomes typeOfIndustryId, and the count becomes recordCount. I could keep the m_ prefix and only swap the noun. I won't, because m_ normally marks a member field, and these are locals. The purchase-charges and incoterms classes use the "my" prefix (myIncoterms, myPurchaseCharges), so I follow that. The status class currently deals with the same problem by noting in its summary that the parameter names say meter. Documenting the mismatch is the other option the code suggests. I reject it because it leaves the confusion in place, and that note goes away once the status names are fixed too.

Nothing observable should change. The stored procedure names stay the same. The parameter names @id, @code, @name and @record_count stay the same. @code and @name are still added only when non-empty, and @id is always sent, including a value of 0. GetItem still returns null when no row is read and only reads the first row. GetList still returns an empty collection rather than null. The count is still read with an unboxing cast after ExecuteNonQuery, and the new id is still read before the connection closes. I keep the existing comments that explain those rules, including the example where an empty mCode and the name "steel" send @record_count, @name and @id but no @code. The goal is that those comments stay true word for word.

The one place a rename can affect other code is a public parameter name. Positional callers are unaffected. Any caller that uses named arguments, such as meterId: or meterCriteria:, would stop compiling, so I need to search the solution for those before finishing. Any XML doc tag that names a renamed parameter also has to follow, the way the incoterms class updates its param tag. Reflection or serialization that depends on parameter names seems unlikely here, but I'll check quickly. Locals carry no such risk.

The same rename has to happen in the status, purchase-charges and incoterms data-access classes, and in any other class in the Dal namespace that still says meter for something that isn't a meter. That keeps the naming consistent across the layer instead of fixing one class and leaving the rest. Real meter classes, if any exist, keep their names.

Because behaviour is meant to be identical, tests should pin the existing contract rather than anything new. GetItem should return null for an unknown id. GetList should return an empty, non-null collection when the procedure yields no rows. The count call should send @code and @name only when they are non-empty and always send @id. The save path should return the id produced by Helpers.GetBusinessBaseId. If those pass before and after the rename, and the solution builds with no named-argument breakages, the change is done.